The localization loader has two tests that each write their own temporary file, point the loader's file path at it, switch to Russian, and restore the defaults afterwards. The setup and cleanup are duplicated. Fold the quote-stripping check and the check for skipping rows without the selected language's column into the existing parsing test, so one test covers every file-parsing rule in a single fixture. The assertions should stay exactly as strict as before.

Today `LocFileSkipsItsHeaderKeepsTheFirstOfDuplicateKeysAndBreaksLinesAtNL` writes parse-test.txt. It checks that the header row is skipped, that the first `Greeting` wins over a later duplicate, that `<NL>` becomes a newline, that a pipe-separated row parses, and that an unknown key falls back to itself. Its `finally` block resets `XLocalization.filePath` to "Localization/loc", calls `SetLanguage(0, "English")` and deletes the file. `LocFileDropsQuotesAndSkipsRowsWithoutTheLanguageColumn` repeats the same pattern with quote-test.txt, calls `SetLanguage(1, "Russian")`, and checks that `Quoted` yields "Привет, мир" without quotes and that `EnglishOnly`, which has no Russian column, falls back to its key. Both tests mutate the same static loader state and repeat the same boilerplate.

I'll add the `Quoted` and `EnglishOnly` rows to the end of the parse-test.txt content. Then I'll move their two assertions into the first test's try block, after the unknown-key check, and delete the second test. The first test probably already switches to Russian before it asserts "Привет\nмир", so that setup covers the new assertions too. I'm keeping a single fixture file rather than pulling the boilerplate into a shared helper. The rules are small, and one file shows all of them together.

The new rows use keys that don't collide with `Greeting` or `Bye`, so the duplicate-key check isn't affected. The `EnglishOnly` row has only two columns, which exercises the short-row path at the end of the file. The quoted fields contain a comma, which confirms the comma isn't treated as a separator. The test name should be widened to list the quote-dropping and missing-column behaviours. The remaining `finally` needs checking: it should still restore the path and language and delete parse-test.txt.